The level-selection code in DateCategoryAxisDefinition is hard to read because its locals have meaningless names. The accumulated level collections are called z and y. The pattern-matched alignment strategies are p0 and p. The manual granularity is n, and the two edges in VectorSize are num and num1. Anyone tracing why a gridline, label or tick level shows up has to keep decoding these. I want every local renamed so it says what it holds. Behaviour must stay exactly the same: the same levels in the same order, the same early returns, and the same exceptions.

This class has three private routines that decide which DateAxisLevel values appear: one for gridlines, LabelVisibility, and TickmarkVisibility. Each one builds up an AxisLevelCollection, starting from AxisLevelCollection.Empty and reassigning after every Add. In two of them the accumulator is called y and in the other it is z. Each also pattern-matches alignment.Strategy twice against PointOfPeriodAlignmentStrategy. The first match, p0, returns a single-level collection early when the level is Year. The second, p, seeds the collection with the strategy's level. LabelVisibility also switches on the granularity and binds ManualDateCategoryAxisGranularity to n. VectorSize computes the plot span as num1 - num, where num is the left or top of the first column or row and num1 is the right or bottom of the last.

The behaviour isn't the problem. The names simply say nothing. The same accumulator gets a different letter depending on the method, and p0 versus p hides the one thing that separates them: the first is only the year special case. I'll rename the accumulator to levels in all three methods. Using one name makes the parallel structure obvious, which matters because the gridline and tick routines apply the same three density rules. I'll rename p0 to yearStrategy, p to pointStrategy, n to manualGranularity, and in VectorSize num and num1 become start and end.

The code suggests a bigger cleanup: pull the repeated alignment prelude and the shared Day/Month/Year threshold rules into a helper. I'm deliberately not doing that here. The routines differ in subtle ways. TickmarkVisibility returns Empty before the prelude under a condition earlier in the method, declares its own forceThres, and finishes by filtering out levels finer than alignment.Level. LabelVisibility, for its part, uses a threshold of 5 in the legacy branch. Merging them risks changing the order of Add calls or the guard conditions. A pure rename can't change semantics.

Pattern variables in an if condition are scoped to the enclosing block, and each method is self-contained. The new names therefore can't collide with each other, or with labelVisibility, resolution, alignment or categoryAxis. The lambda parameter x in the tick filter stays as it is. It doesn't clash with levels, and it's already clear in context. VectorSize stays a static local computation. Both switch expressions still throw NotSupportedException for an unknown vector type, and they run in the same order, start first.

These are all private members and locals, so nothing outside the class should need updating. I'll still do a quick search to confirm nothing refers to these locals by name. The comments around the density rules already describe the logic and stay accurate after the rename.

Existing tests, if there are any, should pass unchanged. If coverage is thin, I'd want tests that pin down, for each routine, the level set produced under several conditions. The first is year point alignment, which should yield only Year. The second is month point alignment, which should seed Month. The third is manual granularity with each flag. The fourth is resolutions either side of the thresholds, with RequiresDiscretization both true and false. There should also be a tick case where the alignment level filters out Day. For VectorSize, I'd check horizontal and vertical spans, and that an unsupported plot vector throws.